The export dialog and the export code encode the map type as bare numbers: 0 means regular and 1 means reverse transliteration. The icon loader likewise passes a bare 1 as the image type. Readers must rely on comments to know what these numbers mean. The meanings should be readable directly in the code, so the producer and consumer of the export type cannot quietly drift apart.

Today the dialog sets exportType to 0 when radioRegular is checked and to 1 otherwise, and a comment explains that mapping. The export routine tests exportType == 1 in two places and exportType == 0 in one, with a single comment above the first pair stating the meaning. If one side changes its numbering, the other silently takes the wrong branch. The icon loop passes a literal 1 to LoadImage as the image type. I'll use named values instead. The export type will use the KMapTypes enum members Regular and Reversliteraton, and I'll cast them to byte where exportType is assigned. The consumer will cast exportType back to KMapTypes for its comparisons, so the byte field and its callers keep their shape. The LoadImage call will use a named IMAGE_ICON constant on Win32API.

I need to check that the enum's underlying values are Regular = 0 and Reversliteraton = 1, so stored or passed bytes keep their meaning. I also need IMAGE_ICON to equal 1. Any other spots that compare exportType against a number should be updated too. A test should pin that a checked radioRegular yields the regular name suffix with no "r" id prefix. It should also pin that the reverse choice yields the "r" prefix, ITRANS encoding and the vowelSignA lookup.